The colouring test setup builds its own render camera object and attaches a fresh Camera to the AR camera and tags it as main. This duplicates what the scenes already provide and can clash with them. The tests should instead use the main camera the scenes set up, so they run against the real configuration.

Right now the fixture creates a "Render Camera" GameObject carrying RenderCamera before calling AppScene.Create(false) and UIScene.Create(). It then adds a new Camera component to ApplicationManager.ARCamera's GameObject and tags it "MainCamera". If scene creation already supplies a render camera and a main-tagged camera, which seems probable, the tests end up with duplicates. AddComponent<Camera> could also fail, or return null, if that object already has a Camera. Either way the tests stop matching what the app really sets up.

I'll drop the manual RenderCamera and camera construction and just take Camera.main after the scenes are created. The orthographic size and position tweaks still apply to it. The weak point is that Camera.main returns null if no enabled camera is tagged "MainCamera", so I still need to check that AppScene.Create(false) tags one. The existing colouring tests passing with this setup is the real check.